The web customer services, such as delivery, invoice, documents, login, map, proof of delivery, customer reference and frequent addresses, still tag their methods with the old access-control enum names, AccessObject and ACLAccessLevel. Those enums are being renamed to follow the table-prefix naming used for our model tables, and they now live in the tables part of the model. Until every service is updated, the services do not build against the renamed types. Each method must still require web-order access at customer level, exactly as it does today, with nothing else changed.

In this delivery service, every public method carries a MethodAccess attribute built from AccessObject.WebOrder and ACLAccessLevel.Customer. This applies to GetCurrentNew, GetArrivingDepartingCurrent, the two rating updates, SearchNew, the two ownership checks and the two "was printed" flags. The file imports Cyritia.Main.Model but not Cyritia.Main.Model.Tables, so the enums are expected to resolve from there. The other customer-facing service classes follow the same pattern with the same pair of arguments.

The enums behind these attributes are moving to prefixed names, AOB_AccessObject and ACL_AccessLevel, under Cyritia.Main.Model.Tables. This matches how table-backed model types are named elsewhere. Once that happens, the old identifiers no longer resolve, and every attribute that uses them breaks the build. This is a rename, not a change in behaviour. The intent is that WebOrder and Customer keep their meaning, so the access check each method gets stays identical.

There are a few ways to do this. I could add a using alias that maps the old names to the new types, which would leave the attribute lines alone. But that keeps the retired names alive in exactly the places people copy from when they add new methods, and the point of the rename is that the prefixed names are the ones in use. So I add a plain using for Cyritia.Main.Model.Tables and switch each attribute to AOB_AccessObject.WebOrder and ACL_AccessLevel.Customer. I keep the using for Cyritia.Main.Model, because MethodAccess itself and the other model types probably still come from there. The method bodies stay exactly as they are: the procedure names, the ReadOnly execute settings, the early return of null for office 0, and the positive-count rule in CheckForNullInteger. The XML doc comments also stay as they are.

The main edge case is ambiguity and value drift. If an old AccessObject type still exists somewhere in a namespace that is also imported, the new names cannot collide with it because they differ. However, I should confirm that the old types are actually gone or marked obsolete, so that mixed usage does not creep back in. More importantly, the attribute arguments are compile-time constants. If the access check compares their numeric values against stored rights, then the renamed enums must keep the same underlying values for WebOrder and Customer. A rename that reorders members would silently change permissions, so I need to check the enum definitions before relying on this.

This is not confined to one file. Invoice, Documents, Login, ProofOfDelivery, Map, CustomerReference and InternetFrequentAddress all need the same using and the same attribute swap. Any other class that applies MethodAccess with the old names also needs it, and a project-wide search for AccessObject. and ACLAccessLevel. should find the rest. Whatever reads the attribute at runtime, probably the dispatcher that enforces method access, also needs a look to make sure it refers to the new types and not the old ones.

A test should pin down that every public method on these customer services still carries MethodAccess with WebOrder and Customer, checked through reflection and not by name strings. A second test should assert the numeric values of AOB_AccessObject.WebOrder and ACL_AccessLevel.Customer against the values the access check expects, so that a future reorder of the enums fails loudly. Existing behavioural tests for the services, such as the office-0 null return and the ownership result, should pass unchanged. That confirms the rename touched only the attributes.